Under Mono, where WPF is missing, the tests cannot load the shared tools class in NS_CardTools, because it keeps WPF-typed static state. Its non-UI helpers should be usable from those tests. WPF code should still read and write the head image and card container as before.

Today `g_headImage` is a static field typed `ImageSource` and `g_container` a static field typed `UIElement`. Static field types are resolved when the runtime lays out the class. Under Mono without WPF, that probably fails the moment any member of the class is touched, even a plain helper. I keep the public names and types as static properties, so WPF callers read and assign them exactly as before. Each property is backed by a private `object` field and casts in the getter. The WPF type then only has to resolve when a getter or setter is JIT-compiled. Lazy initialization, as I do for the geo watcher in `HwGetAddress`, is not needed here, because both start as null.

I also change `GetRegionAndLang` from `out` to `ref` parameters. The method still assigns both to "" on entry. Every call site must now pass initialized variables, so I need to find and update those callers.

A test should load the class under Mono and call a non-UI member without a type-load error. Under WPF, values set on the properties should read back unchanged.